When a player switches teams, the old car is not reliably removed. The destroy call goes to the wrong object instead of the player's current car, and later code that tracks the player still points at the old car. After a switch, every client should see only the new car, and the player's tracking should follow it.

In the team-switch path of SpawningScript, the code loops over players, then calls the "customNetDestroy" RPC on the PhotonView of `gameObject`. That is the spawning script's own object, not the player's car. After that it spawns a new car for the blue or red team at the matching spawn point and stores it in `playertransCar`. The RPC should go through `playertransCar`'s PhotonView, since that is the car being left behind. PlayerCar_Script needs a matching `customNetDestroy` RPC that destroys its own gameObject on each client, so the call resolves on the car itself.

The other piece is that only `playertransCar` gets reassigned, so `playertrans` keeps pointing at the destroyed car. I'll set `playertrans = playertransCar` right after the respawn, before the camera and minimap `SetTarget` calls. Whatever reads `playertrans` later probably needs this, but that still needs a look. A test should switch teams and check two things: the old car disappears on every client, and `playertrans` refers to the new one.